When the highscore insert fails on the save screen, the game shows the database error and then still says "Highscore Saved! Press OK To exit the game" and returns to the main form. The player loses their entry while being told it was stored. After a failed save the player should see only the error and stay on the form, so they can try again.

Today the save handler calls SQLCom to insert the username and score into ScoreData. Then it unconditionally shows the success message, opens a new Form1 and closes this form. SQLCom is void. It keeps a rowsupdated counter, and on an exception it shows e.Message and rolls back the transaction. The caller never learns that anything went wrong, so the success path runs even after the error box. The simplest fix is to have SQLCom return rowsupdated and let the caller gate the success message and the navigation on a count greater than zero. I prefer this to catching a second time in the caller or adding a bool out parameter, because the counter already exists and SQLCom already reports the error.

One subtlety is that the exception might be thrown after rowsupdated has been assigned, for example during commit. The rollback means nothing was saved, so the catch block has to reset rowsupdated to 0 before returning. Any other callers of SQLCom probably still treat it as void and can ignore the return value, but that needs a look. A test should check that a failed insert leaves the form open with no success message, and that a successful insert still goes back to Form1.